Downloaded files currently arrive with mangled names: spaces turn into plus signs, and non-ASCII characters show up as percent sequences in the browser's save dialog. The Content-Disposition header should carry the real file name, so users get correctly named files, including names with international characters.

Right now the header builder runs both filename parameters through Server.UrlEncode. That is form-style encoding: spaces become "+" and other characters are percent-escaped, and browsers show the plain filename= value literally. For inline responses the filename* value is also wrapped in double quotes, but RFC 5987 ext-values are not allowed to be quoted, so clients probably drop or misread it. The fix for filename* is to remove the quotes and switch to Uri.EscapeDataString, which percent-encodes UTF-8 bytes and writes spaces as %20, as the spec expects.

For the plain filename= parameter I'd rather send the raw name as an RFC 2616 quoted-string than encode it, escaping backslash and double quote. Backslashes have to be replaced first so the quote escapes don't get doubled. Non-ASCII names can still come out garbled in that fallback, but filename* takes priority for inline responses, and the header-level encoding still needs a look. A test should check a name containing spaces, quotes, a backslash and accented characters, for both the inline and the non-inline paths.